The quick-access tray form recognises the suite's balloon-notification message by the bare number 41254, so nothing ties it to the other code that sends that message. If the value changes on the sending side, notifications quietly stop appearing. The handler also carries small untidiness: a stray double semicolon after setting the icon text, and a throwaway local just to read LParam. I want the notification check to use the shared, named message code the rest of the suite relies on, with the handler cleaned up and behaving exactly as it does today.

Today WndProc handles two private messages. For 41253 it hides notifyIcon1 and closes the form. For 41254 it reads two global atoms: it takes the LParam as an atom holding the balloon text, reads its name into a 300-character buffer and deletes it, then takes the WParam as an atom holding the icon type, read into a 10-character buffer and deleted. The 41254 literal is the weak point. The value has to match whatever the sender posts, and a bare number says nothing about where it comes from. Other parts of the suite are already moving to named codes, for example the updater now checks AtlCommonTools.RF_FERMERMESSAGE in place of 0xA200.

I will compare against Notifications.RF_NOTIFICATIONMESSAGE. I still need to confirm that this constant exists and that its value is 41254. If it does not match, the form will stop reacting to notifications, which is the exact failure I am trying to prevent. The summary comment must name the constant as well, so the docs and the code agree. I am leaving 41253 as a literal for now, because I have not confirmed which shared constant matches it, and guessing is worse than leaving it. Along the way I will drop the extra semicolon after notifyIcon1.Text, read message.LParam directly instead of through a local, and remove the redundant parentheses on the WParam cast. None of this changes behaviour: the buffer sizes and the delete-after-read order stay as they are.

A test should post the notification message with a text atom and an icon atom and check two things: the balloon shows that text, and both atoms are gone afterwards. A second check should confirm that 41253 still hides the icon and closes the form.